The integration tests that compile a strategy and run it through the real worker each find the .NET toolchain in their own way. The workspace and research tests pick the "newest" SDK and reference pack by plain string comparison and build the dotnet executable path without the Windows ".exe". The strategy-host tests look for dotnet on PATH instead. They also carry identical copies of the same buying strategy. The tests should share one way of locating dotnet, the SDK compiler, the net10.0 reference pack and the worker, so they behave the same and work on every machine.

Right now the workspace job tests keep their own copy of the Buy strategy source, a Dotnet field set to the directory three levels above the runtime directory, a Worker path next to the test binaries, and a lazy Compiled task. That task finds an SDK folder containing Roslyn/bincore/csc.dll with a plain string Max(), appends "/ref/net10.0" to the string-greatest "10.*" reference pack, and compiles into a temp directory. The research job tests repeat the same source and the same logic almost line for line. Both build the dotnet executable as Path.Combine(Dotnet, "dotnet"). The strategy-host tests have a separate InstalledToolchain that resolves dotnet from PATH, orders SDKs by parsed version and keeps only reference packs whose ref/net10.0 folder exists.

This causes three problems. String Max() on SDK folder names can pick the wrong version once major versions differ in digit count, for example 9.x sorting above 10.x. The reference path can point to a pack folder that has no net10.0 refs. On Windows the executable needs ".exe". I'll put one internal helper in the test project holding the install home, the Dotnet executable with the right extension, the Worker path, the Buy source, a Toolchain() built with the version-ordered, existence-checked selection from the host tests, and a CompileAsync(source, name) that compiles into its own temp directory and asserts an artifact came back. I'm taking the home from the runtime directory rather than PATH. The runtime running the tests is certain to exist, while PATH may be missing dotnet or point to a different install. This changes how the host tests find dotnet, so they need a look to make sure nothing there depended on the PATH lookup.

In this file, Compiled becomes a lazy call to the shared CompileAsync with the shared Buy source, and WorkspaceAsync builds its WorkerClient from the shared Dotnet and Worker paths. The System.Runtime.InteropServices using is no longer needed here. The research tests get the same treatment. Their artifact now compiles into its own temp directory instead of the data root, which should be harmless because the root still holds the trade file and the workers folder. The host tests keep their own Buyer source but use the shared toolchain and worker.

No new test is needed. The existing workspace, research and host tests are the check: they should still compile Buy and run through the real worker. The assertion message should still show the compile status and diagnostics when compilation fails, so a missing or mis-picked SDK shows up clearly.